Declining the data policy is supposed to close the app. Today, when there is no main window to close, the process just keeps running after the cancel command. The test for declining only works around this, with a comment saying there is no main window here. Declining should reliably end the app, and the test should prove that the process actually exits without storing acceptance.

The data policy view model's close handler takes the current process and calls CloseMainWindow, ignoring the return value. When there is no main window, as in the test harness and probably on heads without one, nothing closes, so the app lives on after the user declines. In SettingsTests, CancelCommand is executed in-process, and the comment admits it does nothing. I will have the handler fall back to Kill when CloseMainWindow returns false. That fallback makes the test harder: I can no longer run the cancel inside the test process, because it would kill the test runner.

So the test declines in a child process. I give the test assembly a private static Main that starts the app through Pelnenix.VelneVel.Droid.Program.Start, runs CancelCommand on the DataPolicyPageViewModel that is the main page's binding context, and then prints "still running". The test runs `dotnet exec` on its own assembly location and reads stdout. It asserts the marker is absent, which shows the process did not run past the command. It then asserts that IsDataPolicyAccepted is still false in storage. The child has to open the same database the test configured. I still need to check that Program.Start picks that database up, and that the test project lets a Main serve as the entry point.